In the folder-loading code, the local variable that holds the load-or-refresh breadcrumb is named `folderTiming`, and the timing scope beside it is named `folderTiming2`. This makes the method hard to read and easy to misread. Give them names that say what each one holds, and leave behaviour unchanged.

The method picks `FolderBreadcrumb.Load` when `originalFolder` is null and `FolderBreadcrumb.Refresh` otherwise. It stores that choice in `folderTiming`. It then opens a `Timing.Start` scope named `folderTiming2` and leaves the breadcrumb via `ReportingService.LeaveBreadcrumb`. The first variable is a breadcrumb, not a timing. The second is the real timing, and its numeric suffix says nothing. The real navigation timing, `folderNavTiming`, sits right below them, so the names add to the confusion. I'll call the first `folderBreadcrumb`, which matches its type and its `.Breadcrumb` member, and the second `timing`.

This is a pure rename. The same values flow into `Timing.Start` and `LeaveBreadcrumb`, and the using-scope is unchanged. The scope variable may look unused within the visible lines, but I'll keep it named rather than discarding it, even though the using block would still dispose the timing without it. The same cleanup applies to similarly opaque locals elsewhere, such as `score`, `other2`, `target1`, `hasp` and `GetResult`. No new tests are needed beyond the existing behaviour staying green.